The model's data classes use placeholder member names that say nothing about what they hold: Start, Value, Id, Count, Factor1 to Factor10, Value1 to Value12, Level1 to Level17, Rate and Index pairs, and backing fields like aey. Anyone reading the calculation code has to trace every use to work out whether a number is a diameter, a loss or a temperature. That makes changes slow and mistakes likely. The members should carry names that describe the physical or configuration quantity they store. Stored values and defaults must stay exactly as they are.

Today every class in this part of CalculationModel is a plain bag of get/set properties. SegmentData has Start, End and Value over fields named aey, aez and afa. Configuration has Id, Value, Count, Factor, Minimum, Maximum, Offset and Scale, plus a Segments array of eleven SegmentData that the constructor fills. The channel-level record runs Number, Value1 to Value12, Kind and Factor1 to Factor10, then Name, Label and Unit. AtmosphereProfile holds Count and Level1 to Level17. The node record has Value1 to Value7, Count1 to Count7, Rate1 to Rate5 with Index1 to Index4, Factor1, Factor2 and Index5. No setter checks or derives anything, so the names are the only clue to meaning, and they give none.

The need is readability, not behaviour. Callers such as the default setup and the coefficient pass already read these members as quantities. Channels[1] gets a diameter of 180, a nominal coefficient of 10 and a nominal flow of 49.17. nodes[1] gets a segment length, an end loss of 0.4 and a channel index. I want each name to say what it is: Diameter, PrimaryLoss, CoefficientNominal, SegmentLength, EndLoss, ChannelIndex and so on. The aey, aez and afa fields on SegmentData become extraValue1 to extraValue3, matching ExtraLoss, End and ParallelCount. Where I cannot yet pin down what an atmosphere slot means, I use a neutral name like Parameter05 and keep the specific names (LapseRate, UpperLapseRate, SaturationFactor, FirstOffset, SecondOffset) for the slots I can identify. A half-guessed name would be worse than a numbered one.

I am choosing a pure rename over restructuring, for example turning the numbered fittings into arrays or adding validation. The numbered shape is what every caller indexes against. Changing storage would alter behaviour and widen the change well beyond naming. The doc comments that describe behaviour stay: no ordering is enforced, strings start null, a count is independent of array length. Where they name members, I update them to the new names so they stay true.

The fitting pairs need the most care. Today Rate1 to Rate4 pair with Index1 to Index4, Rate5 has no partner, and Count7 sits just before them. Read as quantities, the old Count7 is really the first fitting count. So Count7 becomes FittingCount1, Index1 to Index4 become FittingCount2 to FittingCount5, and Rate1 to Rate5 become FittingLoss1 to FittingLoss5. That gives five clean pairs, and I rewrite the comment to say so. The neighbouring comments still speak of seven counts, seven numbered values and other indexes. Those need a second look so they don't contradict the new grouping. Name clashes across classes are fine, since Diameter and AdditionalLoss each appear in two separate types.

Every caller has to move with this: the loader, the default-model setup, the coefficient and polynomial passes, and anything else that touches these members. Most of the fallout will be compile errors, which is welcome. One thing I still need to check is whether anything persists or binds these properties by name, through reflection, serialization or UI binding. Renames would silently break that. The loader reads keys through Strings.Lookup, so it probably doesn't depend on property names, but I'll confirm.

Tests should pin down that nothing changed in value. A fresh Configuration still has eleven distinct, non-null Sections entries, each with zero ExtraLoss, End and ParallelCount. The default model still yields the same numbers under the new names, for example a Channels[1] Diameter of 180, FlowNominal of 49.17, and an EndLoss of 0.4 with a Quantity of 1 on nodes[1]. A load-and-calculate run on a known model should give identical results before and after.